The loop that makes zombies on nectar tiles glow uses meaningless local names. The per-tile zombie count is called `maxters`, and the zombie's position is held in `xxx` and `yyy`. Anyone reading the code has to work out what each one holds. I'd like these locals renamed to say what they are. Behaviour must stay exactly the same. This is part of a wider pass to make local names readable.

For each entry in `nectarTiles`, the loop reads `maxIndex` from the `world.zombietile` cell into `maxters`, skips the tile when it is zero or less, and then loops that many times. Each time it checks that the cell and its `characterIndex` are not null and that the person exists and is not dead. It then copies the person's `Position.X` and `Position.Y` into `xxx` and `yyy` inside a try block, and on failure it continues. Those two values go to `DoNectarZombieglow`. The names tell you nothing. I'll rename them to `zombieCount`, `zombieX` and `zombieY`, since that is what they hold.

This is a rename only. The `<= 0` guard, the loop bound, the null and dead checks, the try/catch and the destination comparison against `x` and `y` all stay as they are. One oddity remains: the `zombietile` cell is read for `maxIndex` before its null check. I'm leaving that alone so the change stays a pure rename. The other files get the same treatment; their renames are independent. The thing to verify is that it compiles and that nectar glow still appears at zombie positions as it did before.